When several tournament windows are open as MDI children under Mono, choosing a sort, filter or break (rupture) option in one window's combo box also changes the selection in the other windows. Each window's choices should stay independent so that users can view tournaments differently side by side.

Right now ZFormTournoi binds ComboTri, ComboFiltre and ComboRupture to shared instances exposed by PapiTools: TrisPapi, FiltresPapi and RupturesPapi. Under Mono, MDI child forms bound to the same list object probably share one binding position for it. Moving the selection in one window's combo moves it in every other open tournament window. The fix is to give each form its own list instance at construction: a new TrisNORLAREL for the sort combo, and new FiltresPapiCollection and RupturesPapiCollection objects for the other two. I keep the ValueMember "Index" and DisplayMember "Texte" settings as they are. I'm adding a comment explaining why the shared lists aren't used, so nobody reverts it.

I'd rather create fresh instances than try to give each form its own BindingContext. That is less obvious, and Mono's MDI behaviour there is the uncertain part. I still need to check that these three collection types have public parameterless constructors and fill themselves. I also need to check whether other code reads PapiTools' shared lists and expects them to follow a form's selection. A test should open two tournament windows, change each combo in one, and confirm the other keeps its own selection.